After a recurso de glosa is sent and gets its protocolo, the recurso screen's situation label does not read "Enviado". The screen should show it as sent, so users can tell a sent recurso from a pending one without checking elsewhere.

The send test already checks three things: a protocolo comes back, it is stored as sProtocoloRecursado on the lote's BPRecursoGlosa_TISS_3_02_00, and the message boxes quote "Protocolo: " plus that number. Nothing checks what the open form's lblSituacao says afterwards. The cause is a mismatch. The situation written to sSituacaoRecurso comes from SituacaoRecurso.Enviado's description, which is currently "Enviado". RecursoGlosaFormV2.AtualizaStatus instead treats a "Pendentes" recurso that also has a protocolo as sent. So the label probably never reaches "Enviado". I prefer fixing the stored text to adding a second spelling to the screen, because the screen's rule already separates pending from sent by the protocolo.

Recurso rows already saved with the text "Enviado" still need a look. After the description changes, they may no longer be recognised. In the test, right after the protocolo assertions, I read lblSituacao through the Campo helper on the open form. This pins the user-visible outcome: the label reads "Enviado" once the recurso is sent. It is checked before the same button is used to ask the operadora for the recurso's status.